The test Horario_DaTurmaPorTempoEDiaDaSemana_ComSiglaESala inserts a room with the fixed abbreviation 'S1' into the shared database. If another room already has that abbreviation, for example from an earlier run or another test, the insert can clash or the test can depend on leftover data. Each run should use its own room abbreviation and still check that the timetable shows it.

Right now the test writes a row into Tables.Sala with the literal values 'Sala 1' and 'S1', then checks that the Monday first-period detail reports {"PT", "S1"}. The database behind "RecorrenteCnnStr" persists across runs, and other tests write to it too. So a hard-coded abbreviation is fragile. A unique constraint on Abreviatura, if one exists (I still need to check), would fail the insert the second time round. Even without one, identical rows pile up and make the data ambiguous. I want the abbreviation to be unique for each run without adding a cleanup step.

TurmaTeste already creates a new turma with its own IdTurma, so I can build the abbreviation as "S" & turma.IdTurma. I pass it to X as @p0 rather than concatenating it into the SQL, the same way the marca lambda passes its values. The assertion then compares against that same variable, so it still shows that the room's abbreviation reaches d.AbreviaturaSala through Fk_Sala. The room name 'Sala 1' can stay as it is, since nothing asserts on it. I also need to check that the Abreviatura column is long enough for "S" plus a large IdTurma. Short ids should fit.